Station details can currently only be loaded from and saved to the ini settings. The test data file needs to carry the station as well, alongside the meter, operator, organization and test records that go into the same file. The station's number, name, both location lines and gas price should be written to and read back from the binary data file. The position of each field should be recorded in the file map so that individual values can be found or updated later.

Right now Station has a ReadVariants overload that takes an IniSettings.Scriber. Its doc comment says it reads Name, Location and Number from a "Station" section and Price from "Session". Nothing lets the station take part in the binary data file. Meter, User, Organization and Test are each getting a reader/writer pair that works with a FileManager. Station needs the same shape so the file writer can call it in order.

I'll add a ReadVariants(BinaryReader, FileManager) overload and a WriteVariants(BinaryWriter, FileManager). The writer records writer.BaseStream.Position into manager.Header for each field before writing it: StationNumber, StationName, StationLocationOne, StationLocationTwo, StationGasPrice. Strings go through FileManager.Write with a fixed length, NumberLength for the number and LocationLength for the name and both locations. The price goes out as a plain Decimal.

The reader reads in the same order and trims the strings, since they are probably padded. Both methods clear _variantsChanged. I follow the Meter pattern rather than inventing a separate serializer, so the file layout stays consistent across the classes. Station's writer takes no isNew argument, which is the same as Meter and unlike User and Organization.

The FileMapLocation entries for the station, and the Number/Location length constants on Station, need to exist or be added. I should check that the data-file writer actually calls this method. I'll place the new methods before the ini ReadVariants. A test should round-trip a station through a memory stream and confirm the fields match, with trimming applied. It should also check that the header offsets point at each field's start and that _variantsChanged is False afterwards.